In the smartphone, an expert's talk can show the wrong questions. After opening one expert's talk, going back and opening another, or closing and reopening the phone, a talk should list only its own expert's questions, each once. The contacts list also never changes after the first open, so a later sequence still shows the first sequence's experts instead of its own.

SmartphoneUI builds contacts and profile in Setup only while firstLoad is set, which happens on the first open ever. Nothing resets it, so SwitchObjectives moves to a new sequence but the contacts built earlier stay. I'll have SwitchObjectives call ClearContacts and set firstLoad back to true, so the next open rebuilds contacts for that sequence's experts. Rebuilding on every open would also work, but it would redo work that stays valid within a sequence. The class summary and the comment in the open path need to say "first open of each sequence".

The duplicated questions probably come from ClearQuestionUIObjects. It calls GetComponentsInChildren without includeInactive, so question objects under a hidden talk tab are skipped and stay in smartphoneQuestionsContent. Passing true clears them as well. The test should open one expert's talk, go back and open the second, then close and reopen that talk, and both times it shows the second see exactly Mathilde's single question. After two NextSequence calls, contactsLayout should have 2 children and the second expert's name should be Isabelle Criniere.